Several ratings pages mishandle special characters and some inputs. Download.aspx puts a requested LFS file name into its error text without encoding it, so "R&D notes.pdf" comes out raw. Item URLs and configuration names go into the inline rating script unescaped, which breaks for a list whose name contains a quote. A query override whose Where clause spans several lines is not merged with the view filter. ProcessRating.aspx shows a stored comment in its already-encoded form, and saving it stores the text differently from a newly added comment. All of these should behave correctly, with tests that cover them.

The integration tests already cover Download.aspx errors, the rendered default page, view filtering, and the ModifyRatings/ProcessRating round trip. Each of those paths has a flaw that shows up only with unusual input, so I am extending the existing tests rather than adding new fixtures. The test list ending in 0004 is the LFS list and also has a quote in its name, so one list covers both the download case and the script case.

For Download.aspx, the LFS branch currently builds "The File \"" + FileName + "\" does not exist at this location." from the raw query value. I will wrap FileName in HttpUtility.HtmlEncode. The test requests FileName=R%26D%20notes.pdf against the 0004 list and asserts that the body contains R&amp;D. Nearby, the chunked copy ignores the return value of InputStream.Read. I will make it write and count only the bytes actually read, and stop when the read returns zero or less.

The field control builds its renderListRatingControl call by string concatenation, inserting ListItem.Url, the field value and the configuration name between single quotes. A list named Host'sPicks closes the string early. JavaScriptStringEncode turns the quote into \u0027, so the test looks for 'Lists/Host\u0027sPicks/1_.000' on the item page. I am leaving the Title argument alone because it already goes through encodeURIComponent inside double quotes. In the same control, Dispose writes Rating back on every postback. I will make it write only when the value has actually changed, so a postback does not update an item for nothing. I am also asserting that the ratings part gets its RatingCollection hidden field next to the results part.

The Where merge uses the pattern (?<start>.*)<where>(?<content>.*)</where>(?<end>.*) with only IgnoreCase. Because "." does not match a newline, an override whose Where clause spans several lines fails to match and the filter is handled as if there were no Where. Adding RegexOptions.Singleline is the smallest fix; parsing the CAML as XML would be sturdier, but the code is built around this regex. The test submits a multiline BeginsWith Episode override through edit=query, filters Title Contains 3, and expects exactly "Episode 3". It clears the override in a finally block so the shared site does not leak that state into other tests.

Comments are stored HTML-encoded when they are added, but the update path passes the raw text to RatingComment_Update. ProcessRating then loads the stored, encoded value straight into txtRatingCommentValue, so saving it again would double the encoding. I will HtmlDecode the value before putting it in the text box, and encode in the update path the same way the add path does. The test rates with "&amp; more", checks that the textarea renders "words &amp; more", saves "Edited & approved", and checks that the service returns the same encoded form an added comment gets. The companion store test checks that an edited comment with &lt;b&gt; is stored encoded.

Unrelated cleanups go in alongside. Removing a web.config modification needs a match on Name and Owner, because the stored entry is a different instance and the current Remove(modification) probably does nothing. RootWeb usages that are later disposed become OpenWeb calls, so the code does not dispose the context's own web. Adding the same item twice should return status 500.